The Copy methods on AST nodes take the context that supplies tracking tokens under many different parameter names: tracker, tokenSource, copyTracker, ctx. Call sites across the T-SQL to Snow replacers therefore look inconsistent, and writers have to remember which spelling each node type uses. The goal is one uniform named argument for that context on every Copy call, with behavior left unchanged.

In this insert-rewriting file, every Copy call passes the context by name as tracker. That covers the select body, the query, the insert node, and the SqlExprAlias and TSqlExprAlias copies in RenderAsDigit. Other replacers spell the same argument as tokenSource, copyTracker or ctx. This happens because the generated or hand-written Copy signatures disagree. Once the node Copy signatures share a single parameter name, trackerTokenSource, every named call site has to follow or it stops compiling. So I am renaming the argument here and in the other replacers: the column-name layout replacer, the insert statement replacer, the row-dependent select assign replacer, the XML explicit select body replacer, the alter table utilities, the hash-bytes literal rewriter, the wait-delay code and the sp_executesql restorer. Where the argument is passed by position, such as addElement.Copy(newConstraintDefinition, ctx), nothing needs to change.

Some call sites still use the ctx: name for other nodes. insertIntoBody.Copy(ewi: true, ctx: ctx) is one example. Whether those overloads were renamed too still needs a look. The compiler will point out any I miss.

Runtime behavior should not change. Existing translation tests should still pass, and a full build is the real check that no stale parameter name survives.